When I place a crew member or a part into a ship's slot on the fleet screen and that slot already holds one, the game's local data can record the placed crew or part on the wrong ship. This happens most visibly when the old occupant belonged to another ship. The placed crew or part should end up on the ship the old occupant was on, or on the current ship if the slot was empty. That keeps the fleet views consistent with the server without a reload.

In the crew and parts update callbacks, I already capture newBeforeShipId before the response refresh. The comment there says why: the refresh changes AfterCrew (or AfterParts). But newAfterShipId is only computed after that refresh block. It reads BeforeCrew.ShipId, or BeforeParts.ShipId, and those objects are probably touched by the same refresh that rewrites data from data.BeforeShip and the other response ships. So by the time I read the old occupant's ship, it likely already holds the post-swap value rather than the ship it was on. The placed crew or part then gets assigned to the wrong ship.

The simplest fix is to compute newAfterShipId right next to newBeforeShipId, before the refresh. Both values then come from the same pre-swap state, and the later assignments to BeforeCrew and AfterCrew use values the refresh cannot disturb. I prefer this to reordering the refresh or rereading the server ship lists, because it keeps the existing structure and the null-slot case unchanged. An empty slot (BeforeCrew or BeforeParts null) still falls back to CurrentShip.Id. A release, where the id is zero, still sends the old occupant to no ship. The parts path has the identical ordering, so it gets the same fix. Tests should drive a swap through the fleet menu with a crew member and a part taken from another ship, and check that both ends have the right ShipId. They should also cover placing into an empty slot and releasing.